Many communication objects in the product database still report ObjectType.Unknown, although each one has a known, fixed data format. Examples are the cooling status, the additional cooling stage, heating/cooling changeover, fan-coil manual/automatic, the fan-coil stage and its status, local operation reset, and the dew-point, condensate, summer-compensation and unit-switching objects. The parameter-driven objects also fall back to Unknown when their parameter is absent or holds an unexpected value. Every object should expose its real type, so that tools and linking logic can size and match these objects instead of treating them as untyped.

Each communication object in this file passes its type into Initialize as a fixed argument, right after the (byte)3 value, and for most of them that argument is PDBEnums.ObjectType.Unknown. Two objects compute their type at runtime instead. The first checks Application.Parameters[45].Parameters[2].Parameters[1] and branches on the values 1, 2 and 4. The second checks Parameters[45].Parameters[3].Parameters[0] and returns Switch only for the value 1. Both guard every branch with Exists before reading ParameterValue. When no branch matches, both return ObjectType.Unknown. Their comments say the result is "Undefined", which does not even name the value the code returns.

Because the type is Unknown, consumers cannot tell the data width of these objects. Anything that compares or links objects by type either rejects them or has to guess. This is a data gap, not a logic error. The objects have well-defined formats, and nobody ever filled them in.

I fill in the fixed types from what each object does. Text_StatusKuehlen, Text_ZusatzstufeKuehlen, both Text_UmschaltungHeizen1Kuehlen0 objects, Text_FanCoilmanuellautomatik and Text_Vorortbedienungzuruecksetzen are on/off signals, so they get Bit. Text_FanCoilStufe_0 and Text_StatusFanCoilStufe_0 carry a stage selection, so they get Bits2. Text_Taupunktalarm, Text_Kondenswasseralarm, Text_Sommerkompensation and Text_Einheitenumschaltung get U8. For the two selectors, the fallback becomes Scaling (1 byte percent), and I update their comments to match. I could have kept Unknown as an explicit "no valid configuration" marker. But an object that exists and is visible still has a real datapoint type, and the 1-byte percent format is probably what the device uses when the parameter is left at something other than the listed values. Returning Unknown there would leave the same gap for the default case.

The code suggests one alternative: give these objects a Type override driven by parameters, the way Obj_Wert works. That is only justified where a parameter actually changes the format. For the objects listed above, the format does not depend on configuration, so a fixed argument to Initialize is right. It also matches the pattern for Obj_Freigabe and Obj_Schalten, which move from Unknown to Bit in the same change. The Obj_Wert doc comment, which says the other two objects pass Unknown, needs updating to say Bit. I leave the other Initialize arguments alone: the flags, the (byte)3 value, the number that follows the type, and the text keys.

For edge cases in the selectors, the Exists guard stays, so an absent parameter still never has ParameterValue read. The absent case now lands on Scaling instead of Unknown. So does a value of 3, or any value outside 1, 2 and 4 for the first selector, or any value other than 1 for the second. I also need to check whether anything downstream tested for Unknown to detect "unconfigured" objects. If so, that code would now see Scaling and probably behave differently. Objects elsewhere in the file that still pass Unknown are worth a look, but I only touch the ones whose formats I can state.

A test should build an Application and assert the ObjectType of each listed object. For the first selector, it should drive parameter 45/2/1 through 1, 2, 4, 3 and absent. For the second, it should drive parameter 45/3/0 through 1, another value and absent. In both, the non-matching and absent cases should yield Scaling and the matching values should keep their existing results. Obj_Freigabe and Obj_Schalten should report Bit.